The event-selector node editors still use the old API. They register on GraphObjectField through AddValueChanged, AddDropped and SetDropFilter. They test the inspected object against the concrete ComponentTypes.GraphAsset type. They read event maps through the Blackboard2 reference-table types. The field now exposes events and a settable drop filter. The graph and table abstractions now live in Core and Internal. These editors need to build against that surface and behave as before: accept only drops of the graph being edited, tell graph assets from interface assets, and resolve event parameters by instance id.

Right now the editor builds a GraphObjectField and subscribes through AddValueChanged. It limits drops with SetDropFilter(IsSelfSource), and IsSelfSource casts the serialized target to ComponentTypes.GraphAsset and compares it by reference with the dragged object. When loading the event interface it uses "asset is ComponentTypes.GraphAsset" to choose between the controller-globals map and the top-level field. OnEventAssets gets a Blackboard2.ReferenceTable from an IReferenceTableOwner, looks up a ReferenceEntry by instance id, and reads its EventParameter list. All of these names belong to the surface that other files are moving away from. The sibling event node and the reflection field are being switched to the TargetChanged and Dropped events, Core.IControllerHost, and Internal.FunctionDefinitionMap with FunctionDefinition, so this file has to follow.

I'm swapping each name for its counterpart and leaving the logic as it is. AddValueChanged becomes a TargetChanged subscription, and SetDropFilter becomes an assignment to the DropFilter property. The GraphAsset checks become IControllerHost, and the table types become Internal.INodeFactory, FunctionDefinitionMap, FunctionDefinition and Core.ParameterType. GetReferenceTable, TryGetValue and GetParameters keep the same names, so the lookup flow doesn't change. I'm not keeping any adapter shims, because the sibling editor already uses the new members directly and one style should do.

The risky part is the IControllerHost test. It is probably broader than GraphAsset. If an interface asset or another type also implemented it, isCustomEvent would route it to the globals path, so I need to check what implements the interface. The reference comparison in IsSelfSource still needs the dragged object and the cast target to be the same instance. A test should pin down three things: a drop is accepted only for the asset being edited, a graph asset reads its map from the globals while an EventInterfaceAsset reads the top-level field, and an unknown instance id leaves the parameter collection null.